When QuickBooks reports that no company file is open and the user picks Retry, the app re-runs the whole connect sequence inside the check, and the caller then still treats the file as not open and connects again. Retry should only re-check and report the result to the one connect that asked.

Right now the Retry branch in the open-file check calls ConnectQBFile(true) from inside the check. That nested connect runs the full sequence. Then the method falls through and returns "". The outer caller reads the empty string as "no file open" and goes down the ConnectQuickBooksFile path as well. So one Retry click can open two sessions, prompt twice, or report a failure even after the nested connect worked. The fix is for Retry to return GetPathQBFileOpen(), which repeats the check and hands its answer back to the caller. That keeps connecting in one place. Each Retry adds a stack frame, but each one is a user click, so the depth stays small.

Callers of ConnectQBFile probably need a look to confirm none of them relied on the nested connect. A test should pin down that Retry followed by an open file gives the path back and connects only once, and that Cancel still returns "". While I'm here, I'm also putting the OpenFileDialog in the browse handler behind a using so it gets disposed.